The test project has more than one small module that connects to the kokuho DSN and runs a query or reads back a single value. The NORRABEX job tests keep theirs at the bottom of their own class file, and the NORRABEX rule tests borrow it from there. The form job tests use a separate helper of their own. Every new suite would add yet another copy. I want one shared database helper that all test suites use, so connection details and query behaviour live in one place, and the existing tests should keep checking exactly what they check today.

At the end of the NORRABEX job test file there is a Friend module, NorrabexDb, with two members. Exec opens an OdbcDbIf, connects to "kokuho" with user and password "kokuho" and a last argument of -1, then calls ExecuteParam with the SQL and a ParamArray of values. Value does the same and returns the first column of the first row, or Nothing when the DataTable has no rows. The constructor of NorrabexJobTests uses it to seed 保険者マスタ and the HENKT tables for TCD 26, and the assertions use it to read 状況F, HJERR, HENKT02 and others. NorrabexRuleTests calls NorrabexDb.Exec as well, so a second class depends on a helper defined inside an unrelated test file.

The form job tests call FormDb.Exec and FormDb.Value with the same shapes. That is probably a near copy of the same module. The new ZALVANEX menu job tests call Exec and Value without a prefix, which come from their ZalvanexMenu import. The problem is duplication and misplaced ownership. If the DSN, the credentials or the empty-result convention change, each copy has to be found and edited, and deleting the NORRABEX job tests would break the rule tests.

My plan is a single TestDb module in its own place in the test project, with the same Exec and Value signatures. In this file I rename every NorrabexDb call to TestDb and delete the module at the bottom. I could leave NorrabexDb where it is and point the other suites at it. That would keep a Norrabex-specific name on a shared concern and leave the dependency on this file in place, so a neutrally named module is cleaner. Keeping the signatures identical means each call site changes only its prefix, and every SQL string and assertion stays exactly as it is.

The behaviour has to match precisely, because the assertions depend on it. Value must still return the raw cell, not a converted one. Several tests compare it directly against Decimal literals such as 100D and 56D, against Date values, and check IsDBNull for the 382/381 ﾁｪｯｸ日付 case. Converting inside the helper, or turning DBNull into Nothing, would break those checks. Exec still has to pass parameters positionally to the "?" markers, including Date values such as the NENDO of 2024/01/01.

Other call sites have to follow. NorrabexRuleTests switches its NorrabexDb.Exec calls to TestDb, and FormJobTests switches from FormDb to TestDb. Whatever module FormDb lives in should then be removed so no copy is left. ZalvanexMenu needs a look to see whether its Exec and Value should delegate to TestDb instead of opening their own connection. I also need to confirm TestDb is visible across the test assembly. Friend is enough, since everything is in one project.

No new test is needed. The existing suites are the check: the constructor seeding, the 一括処理 sums, the 状況F flags, the UPDCHK conflict case and the ﾁｪｯｸ日付 null check should all pass unchanged against the kokuho DSN once they go through the shared helper. If any of them fails after the rename, that points to a behaviour difference in TestDb, not in the code under test.